When a parameter mapping is saved and loaded again, its data type is lost: saving writes it, but a reloaded mapping always has no data type. Mappings should round-trip with the same data type they were saved with, so configured types survive a reload.

Right now ParameterMapping.FromStoreData builds the mapping from ParameterName, ColumnName and IsRevisionParameter only. The constructor's dataType parameter defaults to null, so every loaded mapping has a null DataType. The doc comment even states this, while ToStoreData writes DataType out. The store data type already carries a DataType property, so the value is on disk; it just is not read back. The fix is to pass storeData.DataType into the existing constructor argument and correct the doc comment to say the type is kept. I need no new constructor or factory.

Older stored data saved without a DataType probably comes back as null, and that gives the same result as today. Callers that rely on DataType being null after a load still need a look. A test should save a mapping that has a data type through ToStoreData, reload it with FromStoreData, and check that DataType matches. It should also check that a null DataType stays null.